The news and job lookup-by-id endpoints behave badly on bad input. An unknown id returns a 200 with a literal "null" body, and a non-numeric id such as /news/abc crashes into a 500. Clients should get a plain 404 in both cases, and a 200 with the record only when it exists. Each request's database context should also be released after use.

Right now /news/{id} and /jobs/{id} accept any route segment and run it through Convert.ToInt32, which throws FormatException on non-numeric text and OverflowException on values outside int range. Either exception escapes as a 500. When the id parses but Find returns null, the handler returns that null, and the client gets a 200 with "null" as the body. The existing test actually asserts both of these. Every handler, including the list endpoints, also creates an AppDbContext and never disposes it.

I could wrap the parse in int.TryParse. Adding an int route constraint is simpler, though. A non-numeric segment then fails to match, and routing itself answers 404 before the handler runs. Out-of-range digits probably fail the constraint too, so the Convert call only ever sees values that parse. For a missing row I return Results.NotFound(), and for a found row Results.Ok(entity), so the status is explicit. I add `using` to all four contexts so they are disposed at the end of each request. The news test needs updating: a known id still deserializes with the right PrintDate, and both /news/0 and /news/abc return 404. The same cases are probably worth covering for /jobs.